The registry helpers that store and read the overclock profile index and profile file name are hard to follow. The handle to the Easy Tune subkey has a meaningless name, and the values written or read pass through throwaway locals with generic numbered names. I want these helpers to read clearly, with names that say what each thing is and no extra locals that only copy a constant or parameter. Nothing about what gets written to or read from the registry, or how errors are handled, should change.

Four methods touch the same registry location: CreateIndexKey, UpdateIndexKeyForOverclock, RetrieveIndexKeyForOverclock and IsKeyExist. Each opens the 32-bit view of HKLM with RegistryKey.OpenBaseKey and RegistryView.Registry32, calls CreateSubKey on REG_SUBKEY_EASY_TUNE, and keeps the resulting handle in a variable called key2reg. CreateIndexKey writes VAL_OC_IDX_START as a DWORD and STR_OC_PROFILE_NAME as a string. UpdateIndexKeyForOverclock writes the caller's profileIndex and profileFileName the same way. RetrieveIndexKeyForOverclock reads both values back into its out parameters, and IsKeyExist lists the value names under the subkey.

The problem is only naming. "key2reg" doesn't say which key it holds, and the values move through locals named value2 and value3 that describe nothing. In the create and update paths those locals are pure copies: value2 takes a constant or the profileIndex parameter, value3 takes a constant or the profileFileName parameter, and each is used once in SetValue. So I'll rename the handle to easyTuneKey everywhere, matching the subkey constant, and in those two methods pass the constant or parameter straight to SetValue.

In RetrieveIndexKeyForOverclock I'll keep the locals, because they are what gets assigned to pProfileIndex and pProfileFileName only after both reads succeed. I'll just call them profileIndex and profileFileName. They won't clash with the out parameters, which carry the p prefix. I could assign the out parameters directly from GetValue and drop the locals, but that changes when an out parameter gets written if the second read or cast throws, and this is meant to be a rename. So I'll leave that structure and the initial default assignments as they are, even though GetValue overwrites the defaults right away.

One thing to check before inlining: the original stored VAL_OC_IDX_START in an int local first, which forced a conversion to int before boxing. Passed directly, the constant is boxed with its declared type. If it is declared as an int, nothing changes. If it is some other integral type, SetValue with RegistryValueKind.DWord probably still converts it, but I'll confirm the declaration. STR_OC_PROFILE_NAME is probably a string constant, so passing it directly makes no difference. The existing comments stay, since they still hold. Registry32 pins the view. CreateSubKey opens writable and creates the key if it's missing. Unboxing a missing or non-DWORD value throws, and a missing string comes back as null. The name variable still tracks which value is being touched before each call, so whatever the catch blocks do with it is unaffected. Nothing outside these methods refers to the renamed locals, so no other code needs to change.

IsKeyExist only gets the handle rename. Its GetValueNames call and the names.Count() check keep the same logic.

A test should confirm the behaviour is exactly the same. After CreateIndexKey, the index value should read back as a DWORD equal to VAL_OC_IDX_START and the name value as STR_OC_PROFILE_NAME. After UpdateIndexKeyForOverclock with a given index and file name, RetrieveIndexKeyForOverclock should return those same two values. Deleting the index value should still make the retrieve path take its exception branch, and IsKeyExist should still report the index and name keys as present after creation.